The pointer-event setup in GenericButton stores its two EventTrigger entries in locals named `entry` and `entry2`. Those names say nothing about which event each one handles, so a reader has to look at the eventID to tell the press handler from the release handler. Rename them so the code reads clearly, with no change in behaviour.

Right now the setup code builds two EventTrigger.Entry objects and adds both to `_trigger.triggers`. The first, `entry`, has eventID PointerUp and scales the object back to 1 over 0.15 seconds. The second, `entry2`, has eventID PointerDown. It scales the object to 1.05 and plays the "Audio/target" clip through `_audioSource` at volume 0.05. The AudioSource is created between the two blocks, so it is easy to lose track of which entry is which, and the numeric suffix makes it worse.

I will rename the locals to `pointerUp` and `pointerDown` so each name matches its eventID and the comment above it. The rename covers the declaration, the eventID assignment, the AddListener call and the `triggers.Add` call for each entry. I am not reordering the blocks or factoring them into a helper, because this should stay a readability change only. Both variables are locals, so nothing outside this method refers to them and no other file needs to change. Behaviour stays identical: same event types, same tween targets and durations, same audio call, same registration order. A test would only need to confirm that pressing the button still scales it up and plays the click, and that releasing it scales it back.